When there is no current Symphony store, the next refresh is scheduled absurdly far in the future. The earliest-refresh search returns DateTime.MaxValue rather than nothing, so the fallback delay never applies. The wait becomes effectively endless and the store is never refreshed. In that case the refresh should instead be scheduled after the normal fallback delay.

FindEarliestRefreshTime starts from DateTime.MaxValue and only lowers it when CurrentStore is non-null. Its return type is a plain DateTime, so it never yields null. CalculateTimeToRefreshSymphonyStore assigns the result to the nullable NextUpdateTargetDateTime and falls back to now plus RefreshDelayFallback only when HasValue is false. That check can't trigger from this source. With no store, NextUpdateTargetDateTime minus now comes out near TimeSpan.MaxValue, and the float seconds handed to the realtime wait become a huge delay. Existing comments even document this as current behaviour.

I could make FindEarliestRefreshTime return a nullable and null when nothing is found. That touches its signature and any other callers, which still need a look. The smaller fix is to treat MaxValue as "no refresh time" in the caller, alongside the existing HasValue check, and to update both comments to match.

A test should pin that with no current store the target equals the current server time plus RefreshDelayFallback. The resulting wait should still respect the minimum wait clamp. A store that does have refresh times should keep its earliest time, including past times that produce negative spans.